On the occupancy chart, choosing Read Card with a blank card produces an exception instead of card details. A blank card, or any card whose lock number matches no room, should still show its lock number and validity without the room part, so staff can inspect unassigned cards.

The read-card handler in Frm_Occupancy looks up the room whose code matches the card's lock number and builds the message with IIf. IIf is an ordinary function, so both branches are evaluated before it picks one. When no room matches, DR is Nothing, yet DR("rnoa") is still evaluated and throws. A blank card never matches a room, so it always fails. Switching to the If operator fixes this because it short-circuits and only evaluates the branch it chooses. I prefer that to first assigning the room text to a variable in an If block, since the message line stays unchanged apart from that one word. Other IIf calls that touch possibly-null rows probably need the same check.

The test points PRORFL_CARD at an empty temp file to stand in for a blank card. It then clicks ReadCardToolStripMenuItem on room 101's chart. It asserts that no message starting with "Exception" appears, and that the message starts with "Lock No. : 000000" followed directly by vbCr. That pins down that the room suffix is left out.